Several FlatTextBoxType names are meant as other names for an existing kind: Currency, Amount and Decimal for Money, Percent and Factor for Percentage, Hours for HourDecimals, and Decimal1 for OneDecimal. Today each has its own number, so any code that only knows the main name treats them differently. InputBox, for example, does not give back a decimal for Factor or Decimal the way it does for Money. Each alias should behave exactly like its main kind everywhere, and the stored numbers of the first nine values must stay the same.

At the moment every alias from Currency up to OptionalDecimalNull has its own value, from 13 to 24. Each switch over the type has to list every alias next to its main name. The decimals switch does this, and so does the description switch in the other file. That description switch even gives Factor its own text, "factor". Code that forgets an alias, as InputBox probably does, quietly falls into a different branch. I could add the missing cases to InputBox, but the next switch written later would have the same gap.

So I make each alias equal to its main member: Currency, Amount and Decimal to Money, Decimal1 to OneDecimal, Percent and Factor to Percentage, and Hours to HourDecimals. Then they are one value and no switch can tell them apart. DecimalText, OneDecimal, Decimal2, NonZeroDecimal and OptionalDecimalNull stay separate kinds and are renumbered 13 to 17. The doc comment says only the first nine values are stored as extra-field types, so the renumbering should be harmless. I still want to check that nothing saves these higher numbers. I also extend the doc comment to say which names share a kind.

Duplicate case labels do not compile. Every switch that lists an alias beside its main name must lose the alias: the decimals switch here and the description switch in the other file. After that, Decimal and Factor get the main kind's text, "bedrag" and "percentage". Enum ToString on a shared value may print any of its names, so nothing should depend on that. A test should check that InputBox returns 1.25m for Factor with "1,25" and 21m for Decimal with "21".